The data-object layer no longer compiles against the current shared RenlaNix library. Every place that packs or unpacks a byte buffer still calls the old standalone `CConverter.Converter` helper, which is probably no longer referenced now that these conversions live inside RenlaNix. The timeline notification parser is one of the files affected, along with the other serializers in the assembly. The project needs to build and run against the current library while parsing and writing exactly the same wire format, byte for byte, so that existing peers are unaffected.

The notification parser walks `_ByteData` with a moving `_StartCounter`. It reads `m_NumUser` as a single byte, then `m_TicketUser` as a four-byte unsigned value and `m_NumTimeline` as a two-byte value. `m_Name` is decoded as a non-unicode string because the flag passed is `false`. `m_VarID` is decoded from `_arrayVarid`, and its unicode choice comes from bit 0 of `m_UnicodeFlag` via `RenlaNix.CManageBitmap.ManageBitmap.isBitRised`. After that come `m_ReadOnly`, a two-byte `m_TrackNumber`, an eight-byte timecode read by `FromByte`, and a four-byte `m_EffectiveDuration`. Then `m_DefaultEffect`, two-byte `m_DefaultEffectDuration`, `m_ReturnCode` and `m_ErrorCode`. Last is `m_CheckSumTimeLine` as a `UInt64`, after which the cursor sits just past the notification. Every multi-byte read except the timecode goes through `CConverter.Converter`, and that name is what stops the build.

The fix I intend is mechanical: point each of those calls at `RenlaNix.CConvert.Converter`. The method names (`ByteArrayToUInt16`, `ByteArrayToUInt32`, `ByteArrayToUInt64`, `ByteArrayToString`) and argument shapes stay as they are. Nothing else about the field order or the counter increments changes. I could add a `using` directive or an alias instead. However, this file already calls RenlaNix types fully qualified, as `CManageBitmap` shows. A bare `Converter` also risks ambiguity with other namespaces the project imports. Qualifying each call keeps the source of every conversion obvious and matches what I'm doing in the sibling files.

The real risk is semantic rather than syntactic. I need to confirm that the RenlaNix converter uses the same byte order as the old helper for the 16-, 32- and 64-bit overloads. If endianness differs, every ticket, duration and checksum would silently come out wrong while still compiling. The same applies to `ByteArrayToString`: I should check how it handles the unicode flag, trailing padding and terminators. `m_Name` is always read as non-unicode, while `m_VarID` depends on the flag bit, so both paths must behave as before.

The same rename has to happen across the assembly. The serializers use `UInt32ToByteArray`, `Int32ToByteArray` and `StringToByteArray`, the last with `ClipLouthIdSize` padding and an `out` unicode result. The readers use the `ByteArrayTo*` calls. A few neighbouring calls have also moved or changed signature in the same library update. The database `Delete` now takes its row count as `out` rather than `ref`. Keyword-type capitalisation moves to `StringExtend.IPD_CapitalizeFirstChar`. One `XmlTools.CreateOrUseExistingNode` call needs its argument list adjusted. I'll sweep the project so no `CConverter` reference remains, and I'll probably drop the old assembly reference once nothing uses it.

Behaviour around malformed input should stay as it is. The parser indexes `_ByteData` directly, so a short buffer still throws into the surrounding handler exactly as before. I'm not changing that here.

A test should build a buffer with known, distinctive values in every field. Multi-byte values should have different high and low bytes so that an endianness swap cannot go unnoticed. The test should parse that buffer and assert each property plus the final `_StartCounter` position. It should cover `m_VarID` with the unicode bit both clear and set. Ideally it should also round-trip through the matching serializers, to confirm the bytes produced are identical to before.